When connecting to the ArcGIS Online portal fails with an exception that is not a COMException, the error handler crashes with a NullReferenceException. It should show the "unable to connect" message box for such failures, and still show nothing for the E_FAIL COM error.

Today the catch block casts the caught exception with `ex as COMException` and reads `ErrorCode` straight off the result. A COMException with code -2147467259 (E_FAIL, 0x80004005) is silently ignored, and any other COM error shows the UnableToConnectAGOL message box, which is correct. But a non-COM exception makes the cast return null, so the catch block itself throws a NullReferenceException. The user then sees a crash or an unhandled error instead of the message box. The existing comment even admits this.

I'll store the cast in a local and show the box when it is null or when its code differs from E_FAIL. I could filter with a separate `catch (COMException)` clause, but that means duplicating the MessageBox call. One null-checked local keeps a single display path. A test should check three cases: a plain exception, such as InvalidOperationException, shows the box without throwing; a COMException with E_FAIL shows nothing; and a COMException with another code shows the box.